The client's filter code uses several different names for the same things. The comparison list is called Add, Comparison, Filters or FilterDescriptions depending on the caller, and the field name is sometimes PropertyName. Every caller should use one consistent collection name, so that filter-building code reads the same everywhere and stays maintainable.

Here the design lookup builds a cFilter with two equality comparisons, one on TAG_DESIGNNAME against the customization's design key and one on TAG_ID against designName. It calls filter.Add directly on the filter. Other callers reach the same comparisons through Comparison, Filters or FilterDescriptions, and some read PropertyName where others use FieldName. I'm settling on Comparisons as the single collection, FieldName for the field, and ComparisonValue for the value. This call site switches to filter.Comparisons.Add. The alternative of keeping Add as a forwarding convenience on cFilter would leave two entry points, and the point of the cleanup is to have one.

The two comparisons and their order stay exactly as they are, and designTable.Open still receives the same filter with a null second argument. The other users of the old names need the same rename. combinedFilter.FilterDescriptions probably belongs to a different type, and I still need to look at it before touching it. A test should confirm that this lookup still finds the saved design, with both comparisons present.